The data type handling for the message node relies on calling IsSupportedMessagesPrimitiveType as an extension method on the data type, and that form probably no longer resolves. Related DataComms nodes have the same kind of problem. The code should build again without any change in which input types are accepted.

Right now, in the branch that pulls the type from the message reference, the predicate passed to DataCommsNodeHelper.PullInputTypeOrSetDefaultIfWrongTypeOrNotConnected is a lambda. That lambda calls IsSupportedMessagesPrimitiveType on the data type using extension syntax. Nearby DataComms code is moving the same way: the tag node's extension-style calls are becoming explicit DataCommsNodeHelper calls, and ambiguous names are getting full qualification. I take that as a sign that extension lookup, or the imports it depends on, can't be trusted in these files any more.

I could add a using directive. Passing DataTypesUtilities.IsSupportedMessagesPrimitiveType directly as a method group is simpler, and it matches how the tag node passes DataTypesUtilities.IsSupportedTagPrimitiveType. It also removes a needless lambda. This only works if the method's signature fits the helper's predicate delegate without overload ambiguity, so I still need to check that. Behavior should stay the same: an unwired or unsupported type falls back to MessageBaseNode.ElementDataType. Tests should pin two cases. A supported primitive type wired in should be pulled through. An unsupported or unwired input should default to ElementDataType.